RetrieveSystemSessionPassword does not return the password that StoreSystemSessionPassword saved. It looks under a per-handler session key instead. The system-level password should be readable back through any handler in that system, so store and retrieve need to agree.

Today RetrieveSystemSessionPassword builds its session identifier from the system key, an underscore and securedServiceHandler.Key, then reads that from SvcExecutionContext.Current.Info.Session. Its own summary admits this is a per-handler key, not the one StoreSystemSessionPassword writes. A value stored at system level is never found on read, and the method returns null. I could add a separate per-handler store to match the reader, but the method's name and purpose are system-level. So I'll make the reader use the system key alone, formatted with CultureInfo.InvariantCulture so the string doesn't change with the thread culture. I still need to check that StoreSystemSessionPassword formats its key the same way, or the mismatch just moves.

The null-when-missing behaviour and the throwing cast for non-SecureString values stay as they are. I'll fix the summary comment to match. A test should store a password, retrieve it through a handler in the same system and get it back. It should also pass under a non-invariant culture.